The menu command classes still call helpers that no longer line up with the shared services. These are `ErrorReporter.HandleException(ex, true)` and `CommandManager.GetCommandContext()`. The commands should go back to compiling, report failures through the current error-reporting entry point, and receive the current selection as their context.

Right now `ConditionalMenuCommand` catches exceptions in its handler and passes them to `ErrorReporter.HandleException(ex, true)`. `PackageMenuCommand` gets its context object from `commonPackage.CommandManager.GetCommandContext()` in two places. The first is `OnBeforeQueryStatus`, where the object is fed to `IsVisible` to set `Visible` and `Enabled`. The second is the execute path, where it goes to `command.Execute`. The shared error reporter and command manager probably now expose `ReportException` and `GetCurrentSelectionObject` instead. I will check their signatures and what the boolean flag used to control, so I can confirm `ReportException(ex)` gives the same user-visible reporting.

I prefer switching each call site directly over adding shims that keep the old names alive. That way there is one spelling across the package. Both `PackageMenuCommand` paths have to change together so the query-status and execute steps see the same object. That same-object behaviour is what a test should pin down. Null or empty selections need a look, because `IsVisible` and `Execute` will receive whatever the selection call returns. A test should also confirm that a throwing handler is reported rather than propagated.